The ColumnType enum has collected dozens of alias members, such as StringColumn, StringValue, Text, BooleanColumn, BooleanValue and IntegerValue. Each one maps onto a canonical member like String, Boolean or Integer. Callers across the flat-layer code, the DataCube interop, the IFC4 layers, the flatten helper and the clash-detection identities each use a different spelling for the same type. This makes the code hard to read and search, and it invites mistakes. We want every caller to use the canonical names and the enum cut down to just those. How columns are created and behave should not change.

In this class, CreateFlatStringColumn, CreateBooleanColumn and the per-row column creation in the classification loop all call Columns.Add with ColumnType.StringColumn or ColumnType.BooleanColumn. These names are aliases declared in the enum as StringColumn = [String] and BooleanColumn = [Boolean], so they already carry the same values as the canonical members. Other files use yet more spellings for those values: Text in the clash identities, StringValue, BooleanValue and IntegerValue in FlattenHelper. The enum even carries odd entries such as DOTTED and JUMP mapped to Reference. The trouble is not behaviour. Nothing says which name is the real one, so readers have to look up the enum to know two calls make the same column type.

I'm going with the cleaner fix: strip the aliases out of the enum and switch every caller to String, Boolean or Integer. I could mark the aliases obsolete and leave them in place, but that keeps the confusion alive and doesn't force anyone onto one name. Removing them makes any leftover use fail to compile, which is exactly how I want to find the remaining callers. Because each alias has the same underlying value as its canonical member, the swap changes no numeric value. That includes the Select Case branches in FlattenHelper that match on column.ColumnType. Casts like the CType to BooleanColumn and the StringColumn return types stay the same.

The edge case is anything that reads enum names rather than values. That means ToString, parsing, serialized models, or configuration that stores a name like "StringColumn". All of these probably need a look, because the removed names would no longer parse. A test should create string, boolean and integer columns through these paths and check that the column classes and ColumnType values match what they were before. A full build should confirm no alias is still referenced anywhere in the project.